Two places that discover handler methods by attribute, the GEvents event handler lookup and the ND.ClientServer response subscription, each carry their own copy of the same reflection walk over a type and its base classes. Consolidate that into one shared helper so the scan behaves identically everywhere and is maintained in one spot.

Today both the GEvents handler cache and the response-handler Subscribe loop walk from the given type up through BaseType. At each level they call GetMethods with Instance, Public, NonPublic and DeclaredOnly and keep the methods that carry a given attribute. Two differences are the attribute type and that GEvents also requires exactly one parameter. Subscribe checks the attribute by calling Attribute.GetCustomAttribute and testing for null. I'm adding a MethodsWith(type, attribute) helper beside the existing editor lookup. It returns only the attribute filter and leaves call-site-specific rules to the callers. GEvents then uses FindAll for the single-parameter check.

The helper tests with IsDefined(attribute, false), matching GEvents. Subscribe still needs the attribute instance for Controller and Action, so it keeps GetCustomAttribute, and every method the helper returns has one. That file no longer needs System.Reflection. A test should pin down that private handlers on base classes are still found. It should also check that a method with the wrong arity is excluded from the GEvents result.